The invoice button handler is out of step with the rest of the forms. Other forms now go through one common save method before moving on, and they read values through the shared finance helper by its short name. This handler still calls its own save routine and uses a different path for the helper. It also names the lock data type in a way that probably no longer resolves on its own. The handler should build and behave exactly as before, in line with the other forms.

Today `btnInvoice_Click` does three things that matter here. It builds a `TLockingData` when a row exists in `doc_info_fix` for the document. It reads the price type's limit through `FinFunctions.FinFunc.GetObjValDecimal`, with -1m as the fallback. It calls `ExecuteSave( true, true )` and on failure runs `DatabaseUtils.DBUtils.Rollback()` and returns. Across the other forms the per-form save names (`savedocument`, `ValidateAndSave`, `InsertItem`, `OK_Pressed` and others) are being folded into `Save(true, true)`, and the value helpers are moving to `FinFunc`. So this handler should follow the same names rather than keep its own.

The fix is to rename, not to redesign. I call `Save( true, true )` in place of `ExecuteSave`. I use `FinFunc.GetObjValDecimal` with the same arguments. I qualify the lock type as `Locking.TLockingData`, both where it is declared and where it is constructed, since the bare name probably no longer resolves. I am not adding a wrapper that keeps `ExecuteSave` alive. That would undo the point of having one entry point. I still need to check that `Save` returns false on every failure path that `ExecuteSave` did, because the rollback and early return depend on it. I also need to check that a `FinFunc` reference is in scope in this file. I leave `DatabaseUtils.DBUtils.Rollback` as it is.

A test should cover three things. First, a failed save still rolls back and stops before the fiscalisation check. Second, a price type whose limit is -1 or 0 still skips the market price check. Third, a fixed document still opens the lock dialog with `LockedAt` set to `DateTime.MinValue` and an empty `LockedBy`.